With guiding on, the star measurement in the webcam window is unreliable. The background level taken from the edge rows of the search box does not reflect the darkest pixel in those rows, so a bright, saturated star can be measured away from the centre of its disc. Guiding needs the X/Y pixel offset from the target to be accurate, so please fix this and cover the exact-guiding path with a test.

Where the star finder in FormWebcam estimates the background, it loops over the top and bottom rows of the search box (y1 and y2, columns x1 to x2). It is meant to keep the darkest value of each row in min1 and min2, then average them into e. But each iteration does min1 = Min(e, pixel), comparing against e instead of the running minimum. So the loop forgets every column but the last one, and the result is that last pixel capped by whatever e held before. The background, and anything derived from it, then depends on the prior value of e and a single edge pixel. That can skew the measured centre of a flat, saturated disc. The same mistake appears twice: once in the GetPixel/GetBrightness path and once in the Lum path, probably the exact and fast variants. I'll fix both by folding into min1 and min2 themselves, since they are already reset before the loops.

The test should build a synthetic 320×240 image with a flat white disc, about 7 pixels wide, centred at 165,117, with the target at 160,120. It turns CbGuideExact on and opens the picture, and it must always switch the checkbox back off. It then asserts that TssGuideRa reads about −5 and TssGuideDec about 3 pixels, within half a pixel.